Several read methods store a value in a local variable only to return it on the next line. In OpcUaReaderWriter, the ADS data collector and the simulated value connection service, this adds noise. The methods should return the result directly, and behaviour and signatures should stay exactly as they are.

Both ReadValue overloads in OpcUaReaderWriter build an IProcessValueInfo from the base path, falling back to an empty string, and from the relative path. They pass it to _controller.ReadValue, assign the result to a local object named result, and return that. The local adds nothing: it isn't inspected, logged or transformed. The same pattern appears in AdsProcessDataCollector.ReadValue, which reads through AdsClient, and in the JSON deserialization of SimulatedRegisteredValueConnectionService. So I'm collapsing each of these to a direct return. That keeps it a pure readability cleanup, with no new helper or abstraction.

The return types stay the same (object? here), and the null-DataType comment on the untyped overload stays. A null from the controller or from deserialization still passes straight through. Exceptions are unaffected, and the catch around the file read stays where it is. No test should change. The existing read tests should still pass and confirm that values, including null, come back unchanged.